The inventory item button no longer builds against the current data and controller classes. Cards, sidequest levels and the game controller expose their name, sprite, preview image, price and difficulty under different members than this button reads, and the inventory screen's store modes now include buying, selling and equipping. Please bring the button in line with those classes so the inventory and store screens compile and fill in correctly again. The screen also needs each button to carry a title, a description and a sidequest flag, and to show its icon either normally or as a dark silhouette for items the player does not own yet.

The button fills in its card or sidequest view from the data object passed in. For a card it reads the sprite, name and cost through the underscore-prefixed members `_cardSprite`, `_cardName` and `_cost`. For a sidequest it reads `_levelPreviewImage` and `_levelName`, and it calls `GetDifficulty()` and `GetPrice()` on `LevelData`. When clicked it goes through `GameController.instance`. None of these line up with the data classes as they stand now. `LevelData` exposes `levelDisplayName`, `previewImage`, `difficultyRating` and `storePrice`, the first three as the level button and `LevelInfo` already use them. The controller singleton is `GameController.Instance`. The `using Framework.Framework.Scripts` directive also looks stale. `FrameworkUtil` is still called here, so it probably resolves without that namespace now, but I want to confirm that before I drop the directive.

I'm adapting this file to the renamed members rather than adding compatibility wrappers on the data classes. The other menu scripts are moving to the same names, so keeping the old underscore accessors alive would leave two spellings of every field. I'm assuming `PlayerCardData` now exposes `cardSprite`, `cardName` and `storePrice`, matching the level naming. I still need to check that against the card class. Card cost and sidequest price both read `storePrice`. Buying and selling of sidequests show that same value, just as `GetPrice()` fed both before. The `MenuScreenInventory.Mode.Buying`, `Selling` and `Equipping` cases this switch relies on now exist on the screen's enum, so those branches stay as they are.

The inventory screen now holds `MenuButtonInventoryItem` instances directly and wires their clicks itself. It needs to set the icon and indicate ownership without going through `SetCard`. For that I'm adding a title, a description and an `isSidequest` flag as plain public fields. I'm also adding two small icon methods. One takes a sprite, assigns its texture to `_cardIcon` and sets the colour to white. The other only tints `_cardIcon` black, which leaves a silhouette of whatever texture is already there. A tint keeps this simple: no second sprite per item, and the not-owned look follows automatically from the existing art.

There are a few edge cases. A null sprite passed to the setter clears the texture instead of throwing. Resetting the colour to white inside the setter matters because buttons can be reused: a button shadowed earlier has to come back to full colour once it is given an owned item's sprite. The shadow call does not touch the texture, so it only looks right after an icon has been assigned. The screen should therefore set the image first and then apply the shadow.

Beyond this file, every caller of the old member names and of `GameController.instance` has to move over, or the project won't compile. A test should pin down several things. In buying mode, `SetCard` and `SetSidequest` show `storePrice`. The sidequest name comes from `levelDisplayName`, and the difficulty sprite comes from `difficultyRating`. Calling the image setter with null leaves an empty white icon. Shadowing then re-setting an image returns the colour to white. Clicking a sidearm or sidequest button still reaches the menu controller with the parent's sibling index.